Several raw-material screens fail when users type an apostrophe. Saving a material whose code, description, remark, unit or similar text contains a quote breaks the SQL, and the same happens in list searches, batch and pallet lookups and the bill-type filters. Fix this in the material data accessor. Four related bugs should be fixed at the same time:
- New materials store the minimum retail price as their minimum stock.
- Sending a batch back to check also deletes check rows that belong to other batches.
- Some id and status filters are not quoted.
- The other-stock-in return list drops bills that have no confirm log.

Almost every query in this accessor is built by joining strings. User text goes straight into quoted literals, as in `m.Code like '%" + key + "%'`, in the `string.Format` UPDATE and INSERT for `rm_material`, and in the `rm_stock_initial_data` inserts. Any apostrophe in a description or remark ends the literal early, and the statement fails. Other values are not quoted at all: `m.Status = " + status`, `_key = " + model.Id` in `UpdateMaterial`, `BatchId = " + batchId` in `materialBackToCheck`, and `a.bill_type = " + billtype` in several bill lists. Those only work while the value happens to look like a number. Since `_key` values come from `TextUtility.Key()`, the unquoted `_key` comparisons are probably wrong outright.

The code already writes everything with inline literals and `string.Format`. Moving each method to parameters would mean checking how `Query` and `Execute` accept parameters across dozens of statements. I'll keep the current style and add one small private helper. It turns null into an empty string and doubles single quotes, and I'll apply it to each text value placed inside quotes. Values that are not quoted now and are compared to text columns (status, ids, bill type, batch id) get quotes plus the helper. Numeric model fields such as prices and stock counts stay unquoted in the formats, as they are today.

Two inputs are lists. `status` in the batch query goes into `in (...)` raw, so I'll split it on commas, trim each part, escape it, and rejoin it as a quoted list. The pallet search already quotes each line of `preNbr` after splitting on newlines, so each item just gets escaped. A null value becomes an empty literal through the helper instead of an exception, which matches how empty strings were already treated.

While reading the code I found real logic bugs too. The new-material INSERT passes `model.MinRetailPrice` where `{21}` maps to `MinStockNum`, so new materials get the wrong minimum stock; it should be `model.MinStockNum`. In `materialBackToCheck`, the delete from `rm_material_sub_batch_check` filters only on `SubNumber`. Sub numbers can repeat across batches, so it should also match `SubBatchId` to the batch being reset. I still need to confirm that `SubBatchId` holds the parent batch key and not a sub-batch key.

In the other-stock-in return list, `log._flag = 1` sits in the WHERE clause after a LEFT JOIN on `rm_other_stockin_return_log`. That filters out rows where the log side is null, so unconfirmed bills vanish and the join acts like an inner join. Moving the flag test into the ON clause keeps those bills and still ignores deleted log rows.

Tests should cover the following. Saving and updating a material whose code, description, remark and specification contain apostrophes round-trips exactly. Searching by a key with an apostrophe returns matches without error. `GetList` with a status filter still returns the expected rows. A multi-value batch status string like "1, 2" filters correctly. `UpdateMaterial` and `DeleteMaterial` find the row by its string key. A new material stores the submitted `MinStockNum` and not the minimum retail price. Resetting one batch leaves another batch's check rows with the same sub number in place. The return bill list includes a bill that has no confirm log entry.